The Money 97 import tests carry more than they should. The import test spells out its own form dictionary instead of using the form helper the other suites share. The same class also holds low-level checks of the Access reader, covering table listing, typed values and nulls, a junk file, and the cleanup of garbled text. Those are not about the import flow. The summary also points at a markdown description that the test does not follow. I want this class trimmed to the end-to-end import check and written the same way as the neighbouring HTTP tests.

Right now Money97Tests has three things. The first is an end-to-end test: it asks /documents/import, expects a popup URL starting with /documents/password?mode=Import, posts the password form with Mode, Path, SourcePath and Button=skip, and then checks what IDataService holds, down to the recurring rent entry with id 114. The second is a fact that opens the sample with JackcessDotNet's Database, lists the tables, reads the last ACCT row through JackcessTableReader, and checks that a temp junk file throws InvalidDataException. The third is a theory over JackcessTableReader.NullIfUnreadable. The last two test the reader itself, not the import as a user drives it. They are why this file needs the JackcessDotNet and Import usings at all.

My plan is to cut this class down to the import scenario. The form post will use Form from DocumentTests through a static using, the way ShellTests and ScreensTests are being changed to do. That turns the four-entry dictionary into one line with the same field names and values. After the two reader tests are dropped, the JackcessDotNet and Features.Data.Import usings have nothing left to serve, so they go. The class summary loses its mention of the markdown file, because nothing here checks against it. I could move the reader tests into another class. Whether the reader still needs that coverage somewhere else is worth a look. Keeping them here, though, mixes a file-format unit with an HTTP flow, and I don't want that in this class.

Other edits belong with this one. ScreensTests' own Post helper now goes through Form. ShellTests uses Form for its settings post. The edit-form button value becomes saveAndClose in both AddAccount and the settings test. DocumentTests gets shared Prepare and Enter helpers. None of those change what this import test asserts.

Nothing in the test's behaviour should move. Form has to produce the same urlencoded body the dictionary did. The test should keep pinning the redirect to the password popup with mode Import. It should keep checking that the skip button leaves CurrentPath equal to the target. And it should keep the imported values it already asserts, including the rent frequency 3, instance count 1.0 and amount -750.